Several model classes in RestaurantApp.Model are empty. These are Application, ConfigurationValue, CompanyObject, ShoppingObject and Brand. Callers of the Manager cannot read an application's name or ID, a configuration value's name and value, a company's ID, or a shopping's or brand's name. Those fields should be available so app setup and init data are usable.

Right now Application, ConfigurationValue, CompanyObject, ShoppingObject and Brand are declared with empty bodies. Whatever the server returns for them, nothing is kept on the object. That breaks callers. The tests expect GetApplication().Name, GetApplicationConfigurations() filtered by Name with a Value, GetBrands().Single().Name, GetCompany().CompanyID, and the init data's Shoppings.Single().Name. I want to add plain auto-properties that match the fields those calls need. Application gets ApplicationID and Name. ConfigurationValue gets Name and Value, both as strings, since a value like "5.00" comes back as text. CompanyObject gets CompanyID and Name, ShoppingObject gets ShoppingId and Name, and Brand gets BrandID, Name and Image.

I keep the IDs as long, like the other IDs the tests compare. The property names have to match the server's field names so deserialisation fills them. ShoppingId's casing differs from the others, and I should probably check it against the payload. The tests should pin down the application name, the configuration value lookup, the brand name, the company ID and the shopping name.